When a Yamma final-form part is hit again while the previous hit animations are still playing, a second hit sequence starts alongside the first. Both then replay part-hit animations at the same time. Only one hit sequence should run at a time, with the newest hits taking over, so part reactions stay coherent.

Right now the controller fills hitTasks from partsKilled and partsHit and calls StartCoroutine(ExecuteHitTasks()) without keeping a handle. It then clears partsKilled straight away so the next update does not replay the same hits. If new hits arrive before ExecuteHitTasks finishes, a second coroutine starts. I think both probably walk the same hitTasks list, which has been rebuilt underneath the first one. That leads to overlapping or doubled part animations.

My plan is to store the running coroutine in a field and stop it before starting a new one. I prefer this to skipping new hits while a sequence is running, because the latest hits should win and not be lost. One thing still needs a look: whether a stopped ExecuteHitTasks leaves a half-played task or some state that needs resetting. A test should send two hit batches in quick succession and check that only one sequence of hit animations plays, and that it belongs to the second batch.